The lobby collection only shows the player's tournament count and rate, and there is no way to claim anything from it. Players should be able to collect a bonus at the rate they have reached, paid into their money once per rate. A repeat claim should show an error.

The collection panel gets its count and payment table from the lobby info, but nothing sends a claim or reads a reply to one. In this model registry every ActionPacket kind is paired with the answer type that decodes it. So the new GetCollectionBonus kind needs an entry here, or the client cannot deserialize the server's answer and the panel's callback never fires. Rather than add a new record class, I reuse CounterRecord2, which already carries the GetMoney reply. Its Hits field works as the result code, with 0 meaning success, and Span holds the bonus paid.

The panel must add Span to PokerMoney only when Hits is 0. Any other value gets localized as a ResultCode and shown in the error popup. The server side and the test handlers also have to track which rates have already been paid. A test should end one tournament and check the count and rate. It should then collect once and see the money rise by rate times bonus. A second collect should show the error popup and leave the account unchanged.